When I double-click a converted script in the result list on Linux under Mono, nothing opens. On Windows the same action opens the file in its default program. I want double-clicking a result on Unix to open that file with the desktop's default application, so the converted script can be inspected right after conversion. Windows behaviour should stay the same, and a test should cover the Unix path.

The double-click handler builds a Process, sets StartInfo.FileName to ResultScript.SelectedItem.ToString(), and calls Start. On Windows that goes through shell association. Under Mono on Unix a plain document path is not opened with a default program, so nothing useful happens. The smallest fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, run xdg-open with the selected path as its argument. The path is wrapped in double quotes so a path with spaces arrives as one argument. I prefer this to reimplementing file associations, and the Windows branch is left as it is. The handler never waits for the launched process, so it stays fire-and-forget.

For the test I put a fake xdg-open at the front of PATH. It is a shell script that writes its first argument to a file in a temporary directory, made executable with chmod. PATH is restored in a finally block. The test converts one file, selects the first result, and invokes Control.OnDoubleClick through reflection. It then checks that the recorded argument equals the result path plus a newline. The opener runs asynchronously, so I need polling. The adb tests already have a WaitFor helper, currently private there, so I move it into FormTests as internal and let both test classes use it. The now-unused Threading import in the adb test file goes too.